Callers that read a property's programmable data or set value for the common single-instance case have to pass instance 0 explicitly every time. Those calls should work without naming the instance, defaulting to the first instance, so that single-instance code and tests read cleanly.

GetProgrammableData, GetSetValue and GetSetValueInt each take a required int instance. GetSetValue and GetSetValueInt hand it straight to Format.GetFormatBase. Most drivers have one instance, so callers, probably including the new EcgDescriptionData helpers and the luminaire description tests, end up writing a literal 0 over and over. The same friction applies to ExtractProgrammableData in the related class. Adding separate parameterless overloads would double the surface area. A default of instance = 0 keeps a single method. It also fits the existing forceInstanceEqual = false optional parameter on GetProgrammableData.

Existing callers that pass an instance behave exactly as before. Making ExtractProgrammableData's ignoreAccessType optional at false follows the same idea. I still need to check that no other overload of these names is made ambiguous by the defaults. A test should confirm that the no-argument call equals the explicit instance-0 call. For example, GetSetValue() should return "200" for PowerOnLevel in the test XML, and a missing format should still give "0".